The third copy panel is wired to the fourth panel's controls. Launching copy 3 reads the fourth destination box, and its status text appears on the fourth panel. Stopping copy 3 cancels the fourth copy's flag, token and timer. Picking a drive in either panel also leaves that panel's item list unfilled. Each panel should drive only its own copy. A cancel in the fourth panel should also stop a large single-file copy partway through, not after it finishes.

The robocopy routine for the third panel reports "Copie en cours..." into lblTimeRemaining4, so the status lands on the wrong panel. The same crossed suffix shows up in the launch handler (txtDest4), in the size loop (forceStopCopy4) and in the stop handler (forceStopCopy4, cancellationTokenSource4, progressTimer4). I am pointing all of them at their "3" counterparts. The drive pickers also need to fill SelectedItems3 and SelectedItems4 from the entries at the drive root.

For the fourth panel's cancel, a plain File.Copy cannot be interrupted once it starts. I am adding a chunked copy with a 1 MB buffer instead of going through robocopy. Like File.Copy with overwrite, it opens the destination with FileMode.Create. It calls ThrowIfCancellationRequested before each write, so a cancel raises OperationCanceledException and leaves a partly written file. An empty source never reaches that check and just produces an empty destination. Whether callers catch the exception and delete the partial file still needs a look. Tests should pin down three things: an uncancelled copy is byte-identical, an existing longer destination gets truncated, and cancelling mid-file throws without writing the rest.